When saved pages are loaded from the settings string, any record that fails to parse still ends up in the resulting list as a null entry. Code that reads the list then meets nulls. Unparseable records should be skipped so the loaded list holds only valid pages.

The loader splits pagesString on "|||" with RemoveEmptyEntries, so empty segments are already gone. Every remaining segment goes through PageInfo.FromSettingsString, and the result is added to pagesList unconditionally. FromSettingsString evidently returns null for a record it cannot parse, and the comment even says that null is kept. A single corrupt record in stored settings therefore puts a null into the list. Consumers probably don't expect that, and it likely surfaces later as a null dereference far from the cause.

The simplest fix is a null check before the Add, with the comment updated to match. I'd rather not make FromSettingsString throw, because other callers may rely on its null return. I'd also rather not abort the whole load, since losing every page over one bad record is worse than dropping that one record. Appending to whatever the list already holds stays as it is.

A test should feed a string that mixes valid records, a malformed one and empty segments, and check that only the valid pages come back, in their original order, with no nulls.